The main window has a command for showing all access floors, but the door list it opens has no controller to list doors for, so it comes up empty. It should show the floors of every lift (KONE-type) controller and leave out the ordinary doors of standard access controllers. That way operators get one overview of all lift floors without opening each controller in turn.

GetEntities in KoneAccessDoorListViewPresenter has two cases today. If DoorId is set, it returns that single door. Otherwise it returns Doors.GetByControllerId(OwnerId). When the list is opened as the main window's document rather than from a controller node, OwnerId is 0, so the query finds nothing. I'll add a third case for OwnerId == 0 that gathers the floors of all controllers. The order of the checks stays the same: DoorId wins, then the no-controller case, then the per-controller one.

To tell floors from doors I'll use the same rule the tree uses. I take the controller list items from IAccessControllerProxyService, keep those whose ControllerType is not IsStandardController(), and filter Doors.GetAll() by AccessControllerID. The IDs go into a list of int? because AccessControllerID is probably nullable. A door with no controller then never matches.

An alternative is calling GetByControllerId once per controller. That makes one query per controller, so filtering a single GetAll in memory looks simpler. Fetching the controller IDs once up front also avoids hitting the service for every door.

A test should store a KONE controller with a floor and an ACS controller with a door. It then runs OnShowAllAccessFloorsViewCommand and checks that the list's data source contains the floor and not the door.